Several record classes, PhoneRecord among them, still use the old framework surface. They derive from DataRecord, their PerformSearch overrides take a TableList, and their mapped properties carry FormattedLinkView. Move PhoneRecord to the current record base, search abstraction and property-mapping attribute, in step with the sibling record classes, so the project keeps compiling.

PhoneRecord derives from DataRecord. It overrides PerformSearch with a TableList dataStore as the first parameter, and it tags TypeAsint with FormattedLinkView("Type"). Email, ContactDiscussion and ContactHistory are being moved to RecordBase, to PerformSearch taking ISearchCriteria, and to PropertyMapping on the same property. PhoneRecord has to match them. Otherwise its override probably no longer lines up with the base signature, and the stale attribute or base type may stop compiling. The cleanest fix is a mechanical rename that keeps the signature otherwise identical: same parameter order, and the "Type" mapping key unchanged. An adapter or a second overload would keep two search paths alive, and I don't want that.

I still need to check whether PhoneRecord has constructors taking DatabaseContext, casts to RecordDatabase, AddCriterion calls, or a DeepSearchHelper override. The siblings change all of these except ContactDiscussion's cast to RecordDatabase in DeepSearchHelper, which stays, so PhoneRecord probably needs the same treatment. A test should confirm that searching phone records still returns matches by label, and that TypeAsint still maps to "Type".